The engine-unpacking code in Paths calls its cross-process lock `machine`. That name suggests a machine-wide lock, but the mutex is `Local\` and session-scoped, as the comment above it says. The same block also spells out the full namespace for the zip archive type. Both make the code harder to read. The wanted result is clearer naming and less noise, with no change in behaviour.

Right now the unpack step creates a named mutex, `Local\IxsaTra.Engine.3.3.3.v1`, and stores it in a variable called `machine`. It waits up to two minutes and throws a `TimeoutException` if it cannot get the lock. It releases the lock in a `finally`. The `Local\` prefix keeps the lock to the current session, and the comment says so. The name `machine` says the opposite and could lead someone to think processes in other sessions are also held off. I'm renaming it to `mutex`, which describes what the object is and makes no claim about scope. I'm not changing the prefix to `Global\`, because that would change behaviour and is not the point here.

In the same block I'm replacing the fully qualified `System.IO.Compression.ZipArchive` with plain `ZipArchive`. That only compiles if `System.IO.Compression` is in scope, either from a using directive in this file or from a global using. I still need to check which one applies, and add the directive if neither does. Nothing else changes: the same mutex name, the same timeout and message, and the same order of extraction and ready marker. A test would only need to confirm that the build succeeds and that two processes extracting at the same time still leave a single complete engine with its `ready` file.